Localized labels that append a character, like "Exit >", do not work when the text lives on a world-space TextMeshPro (or legacy Text) child rather than a UI text field. The appended suffix should land on whatever text component received the translated base text.

Right now LocalizedTextControllerAppend always does textField.text += spaceCharacter + appendCharacter. That assumes the base controller filled a TextMeshProUGUI referenced by textField. For a sign that uses a 3D TextMeshPro child, textField is probably unset, so the append probably fails on a null reference or never shows, even though the base translation likely reached the child some other way. I want the append to follow the same field as the base text. I'll keep textField first when present, then fall back to a TextMeshPro in the children, then a legacy Text. I mirror that lookup order instead of adding a separate reference to configure, so existing prefabs keep working. I should check that the base controller resolves its target in the same order, or the suffix could land on another component.

For the test, I'll extend the localization fixture with an "Exit" child whose "Sign" is a TextMeshPro with appendCharacter ">". After a step it should read "Exit >". The existing "Volume :" case stays as the textField path and checks the space rule.